When the checksum is switched on or off through the ES2P "SC" command, the sensor acknowledges the change, but the connection handler keeps framing requests the old way. Frames after that no longer match what the sensor expects, and communication breaks. The handler's checksum state should follow every successful enable or disable.

Right now the enable and disable methods send "SC" with payload 1 or 2 and wrap the response in an ES2PResult<bool>. ConnectionHandler.CheckSumActive never changes. It defaults to true and has a private setter on ES2PProtocolConnectionHandler, and the interface exposes only a getter. So after DisableChecksum_SC, the next request still carries a CRC the sensor no longer checks. I will widen the property to get/set on both the interface and the handler. Then, in each method, I set it only when the first response byte is '0', the success acknowledgement. A rejected command must leave the framing alone. Setting it before the send would be wrong, because the SC frame itself has to go out in the current mode.

The same logic exists in another protocol class, so I have to patch both. A test should disable the checksum and then send IT. It should check that the SC payload is 2, that CheckSumActive becomes false, and that the next frame is 7 bytes long, with no CRC. Indexing response[0] assumes a non-empty reply, which probably still needs a look.